In space, opening the ship's function panel while no object is selected breaks. The panel should still open and list the functions that do not need a target, such as the overview and the drone controls. Those options should not depend on a current selection.

FunctionOfShipPanelUI builds FunctionList by starting with OpenOverview. It then loops over MainPlayerController.CurrentSelectedSpaceObject.GetAvailableFunctions(), and after that adds the drone-controller entry if the ship has a DronesController fitted. Nothing in this path checks for a selection. With nothing selected, CurrentSelectedSpaceObject is null, the call throws, and the rest of the list never gets built. The selection is reset to null in several places, for example at scene start, so this can happen in normal play.

The fix is to wrap the loop in a Unity truthiness check on CurrentSelectedSpaceObject. That test also catches a selected object that has been destroyed, which a reference-only null test would miss. Everything else stays as it is, and the drone-controller check still runs. A test should open the panel with no selection and a DronesController fitted. It should find OpenOverview plus the drone entry and no Unselect. With a station selected, it should also find Unselect, Target and Dock.